The document editor's view model no longer builds: its partial pieces declare the same properties twice, a saved document cannot be opened by id, and the page's loading routine is not reachable through the common page base. Saved documents must open and load again.

BelegViewModel is split over several partial files, and they no longer agree. Observable fields such as artikelSuche, geaendert and the document field exist in more than one part, and the field is referred to as both _beleg and beleg. The constructor for a new document chains to this(main, id: 0), but no constructor takes an id, so opening a stored document is broken. LadenAsync is private here. The navigation code probably calls it through SeiteViewModel, so making it a public override, assuming the base declares it virtual or abstract, lets every page load the same way. Hiding it behind a separate public wrapper would leave two entry points.

Each member should keep one declaration. The usings for Benutzeroberflaeche, Services and Domain.Support may be unused in this part now, and the build will confirm that. A test should construct the view model with an existing id, call LadenAsync through a SeiteViewModel reference, and check that the document and its lookup lists load. It should also confirm that Geaendert stays true for a new document.